There is no test today that starts the real main window the way the program does. A regression in its start-up can therefore reach users unnoticed: a crash on open, an exception raised on the UI thread, or a step that silently doesn't run. One step that matters is the check for a battery test that ended because the machine shut down. The window should be covered opening against a results folder holding such a log, summarizing it, and reporting that it is ready.

At start-up MainForm probably looks through the results root for a battery log whose test ended in a shutdown. It then writes that test's summary and logs lines such as "Summarized a battery test that ended in a shutdown: …" and "Ready. Review Bench". Nothing exercises that path through a real window. BatteryTests already starts a Form on its own STA thread, but each test that did this would get a fresh UI thread. Mono's WinForms resumes awaits made on a UI thread on the first thread that created a control, so a second window on another thread can hang or misbehave. I'll run both windows through a shared helper in TestSupport. It keeps one background STA thread that creates the form and calls Application.Run, rethrows anything thrown there, and returns false if the window hasn't ended within a minute. The BatteryTests host moves onto this helper, and its Sample and WriteLog become internal so I can reuse them.

The new test builds a temporary root with a "battery" folder. It writes two samples in which the charge drops and AC never comes back. It saves settings pointing ResultsRoot there with CheckForUpdates off, so start-up stays offline. It hooks Log.Line and Application.ThreadException, and closes the form from Shown. Afterwards it unhooks both handlers and deletes the saved settings.json so later tests start clean. It asserts that the window ended, that no thread exception occurred, that Shown fired, that the summary contains "- Ended: battery ran out", and that both log lines appeared.